The VersX database upgrade steps name their SQL command request type inconsistently: some use ScalarSQLText, others ExecuteScalar, apparently no longer matching the ITCTypeRequete enum. Every step should build and run against one consistent scalar request type, so upgrades keep adding their columns and tables.

In this step, Init builds an ITCSQLCommande for cst_ColumnExists with ITCTypeRequete.ScalarSQLText and runs it through ExecuteScalar. A null or non-int result leaves _Exists false. The update step builds the cst_AlterAddUpdatedByAppID command the same way. A zero result becomes a database update error, and an existing column goes straight to OK. The sibling steps do the same, though one uses ITCTypeRequete.ExecuteScalar. The enum probably now exposes tr_Scalar as the scalar member, so the old names are stale and may not compile.

I will only swap the request-type argument to tr_Scalar in both constructors and keep the control flow and result checks as they are. A local alias or per-file constant would keep the inconsistency alive, so I will change every VersX step together, including any I have not opened yet. Whether tr_Scalar behaves the same for the ALTER, which goes through ExecuteNonQuery, still needs checking in the driver. A test should cover two cases: when the column is absent the ALTER runs and returns OK, and when it already exists no ALTER is attempted.